The weapon wheel works out its starting weapon by copying Player.Start's rule: the saved weapon if it is equipped, otherwise the middle slot. Now that jobs run their first step straight away, the wheel should open on the weapon the player really holds, so the two cannot drift apart.

Right now WeaponShift sets mCurrentWeapon by checking whether DataManager.Instance.WeaponBeingUsed is in mPlayer.EquippedWeapons. If it is not, it takes the slot at EquippedWeapons.Length / 2. It has to do this because the player picks up his first weapon through a job, and that job used to wait a frame after make, so the player's own state was not set yet when the wheel started. The job runner now runs the first step inside make, the way a coroutine does. So the weapon taken in Player.Start should probably already be on the player, and I can read mPlayer.WeaponBeingUsed directly instead of repeating the rule.

I still need to check that Player.Start runs before this initialisation. I also need to check that the player's job takes the weapon in its first step and not after a yield. If either is wrong, the wheel would read a stale or empty weapon. A test should cover both cases: the wheel opens on the saved weapon when it is equipped, and on the middle slot when it is not. In both cases FillIconList should be centred on the same weapon the player is using.